The outlier clamp on converted shapefile grids is far too aggressive. It clamps at roughly the bottom one percent of values, not at the 95th percentile, so most cells get flattened to a low value. NaN cells also skew the percentile. The clamp should cap only genuine top-end outliers and ignore missing cells.

Right now OutlierPercentile is 0.95, and the existing comment admits the problem. CalculatePercentile divides by 100, so 0.95 means the 0.95th percentile, not the 95th. ClampExtremeOutliers then lowers every value above that tiny limit down to it, which destroys the map. The fix for the scale is to set the constant to 95 and correct the comment to say it means the 95th percentile. The default of 0.99 on ClampExtremeOutliers has the same scaling issue. The call site always passes the constant, so I'll leave that default as it is but it still needs a look.

The second problem is that mapData is passed to CalculatePercentile with NaN cells included, which probably corrupts the sort or the index. I'll filter out NaN values before computing the limit. If every cell is NaN, I'll return mapData unchanged and skip the clamp. The clamp loop can stay as it is, because comparisons with NaN are false, so NaN cells are left alone. Tests should pin down three things: a grid with a few large values gets only those values clamped, NaN cells survive, and an all-NaN grid comes back untouched.